If anything in the method that reads the current Inventor selection throws, the global select-set-event suppression flag stays set to true. Select-set events are then ignored for the rest of the session. The flag's previous value should be restored on every path out of the method.

Right now the method saves FX64_Utility.IgnoreSelectSetEvents into bIgnoreSelectSetEventsOrig and sets the flag to true. It then clears selectedComponent and inspects InvApp.ActiveDocument.SelectSet, and only restores the flag as the last statement. Part of the selection handling sits inside its own catch{}, but the null checks and the SelectSet.Count access in the outer condition do not. A COM exception from the Inventor API there, or from anything else before the restore, skips that last statement. The static flag then stays true, and later select-set events are silently dropped.

I am wrapping everything between the assignment and the restore in a try and moving the restore into a finally. This keeps the exception visible to callers. Adding another broad catch, as the inner code does, would hide it instead. Restoring the saved value rather than forcing false keeps nested suppression working. A test should make the selection access throw and check that the flag returns to its prior value, whether that was true or false.